In the sparse PLS setup, the variable that holds the result of looking up the first zero standard deviation is called numZeros. It actually holds a column index, not a count, and a comment has to warn readers about the misleading name. Please rename it so the name says what it holds. The behaviour and error messages for constant X or Y columns must stay exactly as they are.

After standardizing the columns, the code calls Array.IndexOf on the scale vector's data to find the first 0.0. IndexOf returns -1 when there is no zero. A result of zero or more means that column is constant, so the code throws an NMathException naming the column. The variable storing this result is numZeros. The existing comment admits it is an index despite the name. The same variable is reused for the Y-matrix check. The name invites misreading, for example as "how many constant columns are there". The fix is a plain local rename to zeroColumn, used for both the X and Y checks. The clause in the comment that apologises for the name can then go.

I'm keeping the single reused local instead of splitting it into two, because the two checks run one after the other and the reuse is harmless. The condition stays >= 0 and the message text stays unchanged, so column 0 is still reported correctly. Nothing outside this method refers to a local, so no other code should need changes. Existing tests that feed a constant X or Y column should still see the same exception and column number. Such a test should pin down the reported column, including the case of column 0.